In the scenes built from code, every control under a frame sits at the same position. Pressing a direction with a gamepad or keyboard has no neighbour to move to, so players cannot navigate the pause menu, game-over screen or shop. The controls need to sit apart, as they do in the editor layout, so that directional moves reach them.

Right now the scene builder in this file creates the pause frame's buttons, the game-over frame's Scores, Restart and Quit, and the shop's window, stats and card children without giving them any position. They all probably sit at the parent's origin. Unity's automatic navigation picks neighbours by where controls lie, so when they overlap a move has nothing to pick and selection goes nowhere. I am adding a shared helper in the other file that places each child of a parent at its index times a step. In this file I call it once per frame, after all of that frame's children exist, because the helper lays out only the children that exist when it runs. Menus are vertical and get a 0, -100 step. Stats get 100, 0 and cards get 300, 0, both across. Moving children apart fits better than wiring explicit navigation for each button, and the same call serves the main menu and pages.

The helper sets the position of every direct child, and that includes images such as the shop's Empty slots, but not the toggled "On" image, which is a child of the Music button rather than of the pause frame. Those were already at the origin, so they lose nothing. The card frame uses cardPositions, and the windowPositions entries drive the window's movement, so I still need to check that nothing resets the child positions I set. A test should build each scene and check that no two sibling controls share a position. It should also check that a down or right move from the first button selects the next one.